For PK10, grouping a "front two" (前二玩法) play type should only produce ordered pairs of two different car numbers, because one number cannot take both positions. There is no check on this today, so a regression that emits repeated pairs could go unnoticed. I want a test that guards this behaviour.

Only the test file changes, so this is about pinning down current behaviour of GroupDataEngineBase.ExecGroup, not changing the engine. The test forces EngineTests' static constructor to run, which probably sets up CoreApp.Current and its client. It then takes the basic norm variables from NormManager and gives each one an empty DataVector. It builds a function from the expression "1" and a LotteryPlayType named "前二玩法" with positions 0 and 1, passes a true flag, and collects the callback result. ExecGroup reports its result through a callback, probably on another thread, so I wait on a ManualResetEventSlim with a 5000 ms timeout. Polling a shared field would make the test flaky.

With an always-true filter over ten car numbers, the full set of ordered pairs without repeats is 10×9, so the result count must be 90. A count check on its own could pass by chance, so I also assert that no row has r[0] == r[1]. That catches any output that lets the same number fill both positions.